Several test classes that touch the program's data (the start tests, the settings-job tests, the data-exchange tests) each carry their own copy of the same setup and cleanup: moving Configuration.db aside and back, removing what the test made, restoring the open client file's name. The copies have drifted, for example in the order things are removed. They should share one behaviour so every such test leaves the machine as it found it.

Today StartTests moves Configuration.db to a GUID-suffixed name, records the program folders that don't exist yet with `Insert(0)` so the deepest comes first, and in Dispose drops the connection, clears the SQLite pools, deletes the new settings file, moves the kept one back and deletes the recorded folders. SettingsJobTests and DataExchangeTests do nearly the same, but they also call `EstablishConnection` and restore `Constants.ClientIdName`. DataExchangeTests deletes its list without reversing it. Only SettingsJobTests reverses. I'm moving all of this into one abstract base. StartTests passes `establishConnection: false` because its tests start the program themselves, and the first start on a fresh Configuration.db is exactly what they check.

StartTests then only appends the missing folders to the shared `made` list. The base reverses that list in Dispose, which keeps the last-made-first order that `Insert(0)` gave. One side effect: the settings file is now deleted after the folders, not before. If the program folder was made by the test, that delete already took the file, and there is no kept copy to move back, so this probably does no harm. StartTests also starts restoring `ClientIdName`, which is a harmless gain. DataExchangeTests now removes in reverse order too, which matters if it ever lists a folder before its contents. The client-file naming these classes repeat goes into one shared helper. Tests should pin down that a pre-existing Configuration.db comes back unchanged and that created folders are gone.